The results-file tests call the host's open, save and XML-export methods straight from the xUnit test thread. The test host is being changed so the host window runs as a real message-pumped form on a dedicated STA UI thread of its own, which is what later tests need for instruments and forms. Once that happens, these file tests touch a window object from the wrong thread. They need to keep passing unchanged in what they assert, with every host call made on the UI thread, so the whole suite runs against the same live host.

Right now every test in this class reaches `Host.OpenResultsFile`, `Host.SaveResultsFile` and `Host.ExportXml` directly on whatever thread xUnit hands it. That worked while `TestHost.Host` was a lazily created `HostApp` with no message loop. Creation happened on the first calling thread, so there was no affinity problem.

`TestHost` now starts the host on its own background STA thread inside `Application.Run`. It waits for the form's `Load` event and exposes `UI<T>(Func<T>)` and `UI(Action)`, which go through `host.Invoke`. `HostApp` is a form, so calling its members from the test thread is a cross-thread access. Controls created or touched there would belong to the wrong thread, and anything the open or save paths raise, such as notifications or logging into the window, could race the running UI. The cause is purely where the calls run. The file-handling logic itself does not need changing.

I could have given `HostApp` thread-safe wrappers, or had `TestHost.Host` return a proxy that marshals automatically. Both push test concerns into the host or hide the thread hop. Wrapping each call site in `TestHost.UI(() => ...)` keeps the marshalling explicit and local, and uses the helper the rest of the suite will use anyway. The results that come back (`Results`, zones, scalar pools) are plain data objects, so I can read them on the test thread after the invoke returns. Assertions stay outside the lambdas. That way an assertion failure surfaces on the test thread rather than coming back as an exception out of `Invoke`.

A few cases need care. In the XML export test, `Host.ExportXml(Host.OpenResultsFile(file), xml)` nests two host calls. I put both inside one `UI` lambda rather than invoking twice. The saves that return bool and the opens that are expected to return null go through the generic overload too, and `UI<T>` casts the `Invoke` result, so a null reference comes back as null. `Host.Log.Messages` and `MainAppNotify.Log` are still read directly on the test thread. Those reads probably only look at collections, but I should check that they are not bound to a control. Code that builds a `ResultsFile`, or calls `ResultsFileSaverUA.Save` and `ResultsFileFactory` directly, does not go through the host, so it stays on the test thread.

Other things need a look. Culture used to be forced on the calling thread by the old `Host` getter. Now only the UI thread gets en-US, and `DefaultThreadCurrentCulture` is no longer set. Parsing that happens inside the invoked calls runs under en-US. Any number formatting the tests do themselves on the test thread no longer has that guarantee, so I should check whether that matters. Other test classes that call the host directly need the same wrapping. The new instrument-facing tests, with the `Instrument` property and `WaitFor`, depend on this threading model.

The tests should still pin down the same behaviour as before. A punch-force file of either version gives a zone per pan with the same columns and scalars. The mass-spec export gives a zone per mass channel. FTIR files are scaled by their factors. Plain text goes to the text import and is refused for saving as a thermal file. A saved `.tga` round-trips with the same zones and values. XML export names the type "TGA" and carries sample weight and atmosphere. A bad point count or unknown type id yields null with the logged message. All of this should hold with the host running live on its own thread, with no change to any assertion.